When a kite is dropped over the terrain fill area or the overall position-check area of the homeland park, and no valid ground position can be found near it, the kite ends up placed at a meaningless location. In that case the kite should instead go back to the kite put area, get the normal shadow, and let the kite machine recheck its kites, so it never disappears or floats somewhere broken.

In both hit branches, the one for the terrain fill area and the one for the overall position-check area, the code calls ParkProxy.GetNearestPos(transform.position) and logs the result. It then zeroes Y and passes the point to CheckPosIsExistOther. GetNearestPos probably returns Vector3.positiveInfinity when no nearby floor cell exists. The current code never checks for that, so the kite gets snapped to an infinite X and Z. That breaks its placement and whatever comes after it.

I'll add an explicit Equals(Vector3.positiveInfinity) check right after the lookup in both branches. If it matches, I reparent the transform to _putParent, send the "hlparkkitemachinecmds_check_kites_in_putKitesPos" notification so the machine re-evaluates its kites, call SetNormalShadow(0.1f), and break out of the hit loop. The check must come before Y is forced to 0. After that step the vector is no longer equal to positiveInfinity and the check would never match. I'm using the same return-to-put-area handling in both branches so they behave the same way. A test should stub GetNearestPos to return positiveInfinity and confirm the kite is parented under _putParent, the notification is sent, and CheckPosIsExistOther is never called. It should also check that a normal position still follows the snap path.